When a negative received amount is knocked off against an outstanding entry, the leftover debit on the knock-off row is worked out wrongly or skipped. The branch tests the outstanding row's credit instead of its debit. Negative receipts should reduce outstanding debits correctly, so ledger balances stay right.

In the knock-off logic, the branch for a positive ReceivedAmount works on the credit side. It sets row_PTF.CREDIT_BASE_CURR to ReceivedAmount minus row_OSF.CREDIT_BASE_CURR and derives the foreign amount with ExchangeRate. The negative branch mirrors this on the debit side: it takes System.Math.Abs(ReceivedAmount) minus row_OSF.DEBIT_BASE_CURR and fills DEBIT_FOREIGN_CURR. Its guard, though, checks row_OSF.CREDIT_BASE_CURR != 0, which looks like a copy-paste slip from the credit branch. So a negative receipt against an outstanding debit entry with zero credit never enters the branch. An entry with a non-zero credit and a zero debit enters it anyway and subtracts zero.

The fix is to make the guard test row_OSF.DEBIT_BASE_CURR, the same field the body uses. That keeps the two branches symmetric. I am not rewriting the body. It already matches the credit branch apart from the Abs call. Tests should cover three cases: a negative receipt against a debit-only outstanding row, which should now fill DEBIT_BASE_CURR and DEBIT_FOREIGN_CURR; a negative receipt against a credit-only row, which should skip this branch; and a positive receipt, which should behave as it does now.